OBDRequest exposes its last raw reply under two names: the Response property and a ReceivedResponse alias that only forwards to it. Callers use one or the other, which is confusing. The reply should be reachable under a single name, ReceivedResponse, used the same way everywhere.

Right now OBDRequest has a Response property with a private setter, filled in OnResponse from the raw reply. A partial class beside it adds ReceivedResponse, which just returns Response. The helpers here, SendRequestAndParseStringWithoutRequestConversion and SendRequestAndParseString, read sent.Response: the first passes it to the callback, the second passes it to CANResponseHasNegativeResponse. Other call sites mix the two names. I'm keeping ReceivedResponse because it says what the value is. The plan is to rename the real property to ReceivedResponse and delete the forwarding alias, rather than deleting ReceivedResponse and keeping Response. That keeps the private setter and avoids having two names for one value.

After that, every reader of Response has to switch over. That covers this file, the coding and DTC classes, GetResponseHeader, the CustomPID LastReply assignment, the synchronous queue helper, and the tests that read r.Response. Behaviour should not change, because the stored value and when it is set stay the same. The existing tests, including the BytesReceived checks against Response.Length, should pass unchanged apart from the new name.